The hand-history replay tests don't follow the path a player takes. They open the hand-selection popup by pushing it straight onto the popup stack. At the end they only check that tapping the visualizer's menu icon sent an internal "open filter" message with a "0" argument. They never check that the selection popup actually comes back on screen. A broken menu entry or a broken return path would still pass. The tests should reach hand history from the navigation menu, the way a user does, and confirm that the menu icon brings the selection popup back.

Today both tests, AFoundHandIsReplayedStepByStep and NextShowsTheNextHandOfTheSearch, push a new SelectHandForVisualizer through PopupNavigation.Instance on the UI thread. They then wait for any output containing that name. The first test also subscribes to "OPENVISUALIZERFILTER" on MessagingCenter and queues the argument arrays. After tapping IconMenu it spins for up to five seconds for a message and expects { "0" }. That test only covers the publishing side of the feature. If the subscriber that reopens the popup is missing or broken, the test stays green. The Unsubscribe call comes after the asserts, so a failure there leaves a subscription tied to the test instance for the rest of the run.

I want both tests to go through the harness the way the lobby and tournament tests do. They should tap ImgNavMenu and then MenuHandHistory, then assert that ShowUntil returns output starting with "popup SelectHandForVisualizer". That prefix pins down that the popup is really on top, not just mentioned somewhere in the tree. After IconMenu, the same assertion replaces the message check, so the test follows the visible result. This means the exact "0" argument is no longer checked. That is acceptable because it is an internal detail and the reopened popup is what the user sees. I still need to confirm that ImgNavMenu and MenuHandHistory are the StyleIds the harness resolves on the logged-in page. I also need to confirm that the menu entry really opens the selection popup and does not navigate somewhere else first.

With the direct push and the subscription gone, the usings for the POPUPPAGES namespace and Rg.Plugins.Popup.Services are no longer needed, so I can drop them. Before dropping System.Threading, I should check whether SpinWait or anything else in the file still uses it. The date-picking steps after opening the popup stay the same in both tests.